Handing credentials over the named pipe fails under Mono when the server ID has upper-case letters, or when a reader lower-cases the ID before connecting. Writer and reader then look for differently cased pipe names, and the client times out. Credentials exchange should work whatever the case of the server ID, on Windows and Mono alike.

Right now NamedPipesCredentialsExchangeServer.WriteData creates its NamedPipeServerStream with ServerID exactly as given. The client's ReadData opens NamedPipeClientStream with ServerID as given too. Windows matches pipe names case-insensitively, so that works there. Mono matches them by exact case. So a launched program that lowers the ID it receives (AlternateMPLoginProcessData may do this) never reaches the server's pipe. The mismatch only shows up under Mono.

I will lower-case the name on both sides, in WriteData and in ReadData, so both always agree on the pipe name. The alternative is to make every reader keep the original case. That would mean auditing each reader, and a reader that lowers the ID is outside this class's control. Windows behaviour does not change, since case never mattered there. I'll note the convention in the class summary. The existing round-trip test uses an all-lower-case "scheduler" prefix, so it can't catch this. Giving it an upper-case prefix such as "Scheduler" pins down that mixed-case IDs still hand over the user name and password.